Generated scripts break when a table, schema or column name contains unusual characters. The insert-statement generator, the batch "Results" scripts built from grid output and the CRUD generator all wrap identifiers in plain double quotes without escaping them. So a name that contains a quote character produces SQL that will not parse or that points at the wrong object. The same problem hits the ad hoc "select * from" query used to read a table. Every generated identifier should be delimited and escaped the same way, so that any legal object name gives a valid script.

Each identifier is built today by joining "\"" + name + "\"". In the grid batch method, the column list and the target name "Results" + index are built this way. In InsertScriptGenerator, the select command text is schema and table quoted the same way. So are the label handed to ItemTracker and every column name passed to AddItem. Any double quote inside a name ends the identifier early. These scripts probably also rely on QUOTED_IDENTIFIER being on to parse at all. The root cause is that quoting is repeated by hand in many places, with no escaping anywhere.

The same pattern appears in the CRUD options page, for the table, WHERE, SET and column-list fragments. I want one routine, DbCommandExtensions.QuoteName, to do the delimiting and escaping, and every call site to go through it. I don't want to patch each concatenation with a Replace call. That would leave many copies to keep in step and would easily miss one, such as the ItemTracker label or the "Results" name. I still need to check exactly what QuoteName emits, bracket form or doubled double quotes. That decides how the output reads and whether any saved expectations about the script text change. A schema and table must stay two separately quoted parts joined by a dot. Quoting the whole "schema.table" string as one identifier would be wrong.

Tests should cover several names: an ordinary one, one with an embedded double quote, one with a closing bracket, and one with spaces or a dot. Each should give SQL that parses and refers to the intended object. The select statement built from SchemaName and TableName should run against such a table. The INSERT lines for grid results should name "Results" + index correctly for several indexes. Column lists in both generators should keep their order and count.